The article combiner misbehaves in several small ways. Clicking start while a run is in progress launches a second run. The worker thread touches the material lists and the log box directly. "Random switch" hangs when a list has one item. Word output is HTML saved with a .docx extension that Word will not open. Importing material garbles square brackets. Renaming a script deletes the old file even when the save is declined. Preview shows the second article instead of the first. Each of these should simply behave correctly so runs finish and no user data is lost.

The combining loop runs on a separate thread, held in `tt`, but nothing stops the user from starting another run while it is alive. Two loops would then advance the same material lists and write into the same directory. Before `内容初始化第一行` resets the lists, I want to check `tt != null && tt.IsAlive`, show a prompt telling the user to stop the current run first, and return. That guard has to come before any reset, or a running loop would have its position pulled out from under it.

Inside that loop, `单组合文章` is called directly for content and title. It switches the selected item in the material ListViews, and `加入日志` appends to the log TextBox, all from a non-UI thread. I want both calls routed through `Invoke`, using a `Func<string,string,int,string>` for the combining call and an `Action<string>` for the log. I could put invoke checks inside `单组合文章` itself, but preview also calls it directly on the UI thread. Marshalling at the call site in the worker loop keeps that function simple. A test should run `组合文章` on a background thread, pump messages, and assert that every `SelectedIndexChanged` on `listView_内容1` and every `TextChanged` on the log box fires on the UI thread's id. It should also check that the expected number of files appears.

For "随机切换", the loop redraws while `随机` equals the selected index. With a single item, `GetRandNum(0, Count - 1)` can only ever return that same index, so it spins forever. Adding `listView.Items.Count > 1` to the loop condition lets one-item lists fall through and reuse their only entry. A test with one material and a random-switch rule should finish within a timeout and return that material's text.

The Word option sets `kuozhanming` to ".docx", but `保存为word` writes HTML, and Word rejects HTML under a .docx name. Word does open HTML saved as .doc, so changing the extension is enough and I avoid bringing in a real docx writer. A test can check the file name ends in .doc and still holds the HTML. Import has a replace chain that turns "【" into "]" and then "]" into "】". That leaves half-width "[" untouched and flips full-width opening brackets into closing ones. It should map "[" to "【" and "]" to "】". A test should import "[苹果]" and "【香蕉】" and expect both to come out with full-width brackets on both sides.

Renaming a script deletes the old .jbnr before calling `保存脚本()`. If the new name already exists and the user declines to overwrite, the save is cancelled and the old script is already gone. I'll keep the old path, save first, and delete only when `label备用脚本名称` now equals `textBox脚本名称`. That check relies on `保存脚本` updating the label only on a successful save, which I should confirm there. A test should answer No when renaming onto an existing name. It should then assert that the old file is kept, the existing file's content is unchanged, and the log ends with "取消保存脚本".

Preview passes index 1 to `单组合文章` right after resetting to the first row, so it shows the second article. Passing 0 makes it show the first. The existing preview test's expected HTML needs updating from 标题二 to 标题一 with both of its paragraphs.